The instruction-tracking code in this view model is hard to read because of its local variable names. The four loops that build the goal note, care plan, visit instruction and OB note dictionaries all call their loop variable inxPGN, which reads as "goal note" even when the loop walks care plans, visit instructions or OB notes. SyncInstruction keeps the per-type active dictionary in a variable called achived, which is misspelled and misleading. I want these locals renamed so they say what they hold. Behaviour must not change, so later edits to this logic are less error-prone.

Today the dictionary-building block runs four near-identical loops over InUnitGoalNotes, InUnitCarePlans, InUnitVisitInstructions and InUnitOBNotes. Each item has its Texts.Value put through Replace("\r\n", " ") and trimmed. Items whose text is still non-empty and whose IEN is not yet in the dictionary go into both a working dictionary and an "Orig" dictionary. Every one of these loops names its element inxPGN. The name looks like an abbreviation tied to goal notes, and it is unclear what it is meant to stand for. It is only accurate for the first loop, and a reader of the care plan or OB note loop is pushed to think they are looking at goal note data.

SyncInstruction has the same kind of problem. It declares achived as a Dictionary<long, Dictionary<long, string>>. The switch on instruction type then points it at one of ActvGNDic, ActvCPDic, ActvVIDic, ActvEDDic or ActvOBDic. After that, the action switch uses it to delete, add or update a text entry keyed by problem IEN and then instruction IEN. The word is a misspelling of "achieved", and even spelled correctly it would not describe anything here. The variable is the active-text map for whichever instruction type is being synced. A reader could easily take it for an archive or a completed set, which is the opposite of what it is. The ProviderText case is not tracked, so nothing is synced for it.

I'll rename inxPGN to instruction in all four loops. Each element is an instruction of some kind, and the surrounding comments already use that word. I'll rename achived to activeTexts, which matches the Actv prefix of the fields it aliases and says that the values are text. I considered merging the four loops into one helper, since the code plainly invites it. I'm not doing that here, because the goal is a readable, behaviour-neutral change that is easy to review. A refactor would mix structural risk into what should be a pure rename.

Both variables are locals, so nothing outside their methods is affected and no other file needs to change. I have to be thorough inside each scope, though. Every use of inxPGN in a loop body appears in the Texts.Value read, the ContainsKey check and both Add calls. Every use of achived appears across the five type cases and the Delete/Inactivate/LogicalDelete, Add/Replace and Update branches. Missing one would stop the build rather than silently misbehave, which makes the rename low risk. I also need to check that instruction does not shadow a field or parameter in these methods. The compiler would flag a clash with an enclosing local. A field of that name would simply be hidden inside the loop, and none of the loops refers to one. Keeping the inline comments untouched preserves the documented behaviour.

The semantics stay exactly as they are, and a test should pin them down. For the dictionary building, the test should cover several things. Entries whose text is empty after turning "\r\n" into spaces and trimming are skipped. A duplicate IEN keeps its first text. The working and Orig dictionaries start equal but are separate instances.

For SyncInstruction, the test should cover each branch. Delete-type actions remove by rpcAction.OldIEN only when the entry exists. Add and Replace create the problem map if it is missing and leave an already-present instruction's text alone. Update changes only entries that are already tracked. Running these against the renamed code confirms that the change was purely cosmetic.